Comments in the navigation service still carry old work-item tags such as "T2.1:" and "T3.3:". These tags mean nothing to someone reading the code today and clutter the docs. Strip them so the comments describe only behaviour, matching the cleanup going on across the other service files.

The class summary on MultiBlockPairNavigationService starts with "T2.1:". The comment above the PairNavigationChangedEvent publish starts with "T3.3:". These prefixes look like planning identifiers. The text after them already says what the code does: a navigation state machine for multi-block pairs, and the publish of the change event with the old index, the new index, the target count and the size token. So the fix is to delete only the prefix and keep the rest of each sentence word for word. I won't reword anything beyond that.

Nothing executable is touched. The _currentIndex update and the EventHub publish stay exactly as they are, so behaviour can't change and no new test is needed. A build can confirm the XML doc comment is still well-formed. The same kind of tag stripping is happening in sibling services, including the camera animation summary, BlockLibraryLoader and the settings keys comment. I should still grep this file for any other leftover tags before finishing.